The weighted post-processing calculations fail when a result covers fewer frequency bands than the weighting needs. If the result starts above the weighting's first band or stops below its last band, the band-status check reads outside the result's status array before the range is ever checked. This can crash the calculation or read the wrong band. Such results should be treated like any other incomplete data: no exception, and the outputs stay at Int16.MinValue. Results that do cover the full range must behave as they do today.

In each of the three weighting paths, the code sets nBands and an offset into pRes_Status (Res_Weight_offset, or Res_Weight_Offset_125Hz in the 125 Hz path). It seeds bolTest from Res_PosStatus and then ANDs in the DATAPRESENT flag for every band in the weighting range. Only after that loop does the following if check that the result's start index is at or below the weighting start and its stop index is at or above the weighting stop. So the range check comes too late. When Res_Start_BandIndex is greater than Weight_Start_BandIndex, the offset is negative and the first reads index below zero. When the result stops short, the last reads go past the result's bands. The 125 Hz path has the same shape with the fixed bounds 20 and 37 and 18 bands. Its offset is probably computed the same way, but I still need to confirm that.

I could add an early return, or compare the computed index against pRes_Status.Length. The smaller and clearer change is to put the same range conditions the if already uses into each loop's condition. If the coverage test fails, the loop never runs, and the if rejects the case through its own range clauses anyway. The outputs then keep their Int16.MinValue default. This keeps the existing control flow and adds no separate bounds logic that could drift from the if. When the result range covers the weighting range, the added conditions are always true, so behaviour there does not change, including the exact-match boundary.

Tests should cover four cases. A result starting above the weighting start must not throw, and its outputs must stay at Int16.MinValue. A result stopping below the weighting stop must do the same. A 125 Hz case with a result outside bands 20 to 37 must do the same. A fully covering result with one band lacking DATAPRESENT must still produce Int16.MinValue.